The separators in the master-data and Dalbe/Vio menus (`mStamm_x2`, `mDalbeVio_x6`) sometimes stay hidden even though the entries they belong to are shown. This happens when the menu is set up before it is open on screen. Each separator should appear whenever at least one of its related entries is meant to be shown, regardless of when the setup runs.

The visibility of `mStamm_Aufenthalt` and `mDalbeVio_Alarm` depends on `OkByMandant` and on whether its exe exists in `AppDir`, while `mStamm_TempRechte` depends only on its exe. The separator's visibility is then computed by reading `.Visible` back from those entries. These look like ToolStripItem-style menu items. For those, the `Visible` getter reports whether the item is actually displayed, so it returns False while the owning menu or dropdown is not shown, even right after setting it to True. When this code runs before the menu opens, the Or-expression is therefore always False, and `mStamm_x2` and `mDalbeVio_x6` stay hidden. `Available` returns the value that was assigned, which is the intent here.

I could recompute the separator from the same `OkByMandant` and `FileExists` conditions. That would duplicate the rules and drift the next time one changes, so reading `Available` is the smaller fix. `Enabled` is independent of this: an entry that is present but disabled because `ZUGRIFFSRECHT(26)` is not 15 still counts toward showing the separator. Other places in the file that derive a separator from a sibling's `.Visible` probably have the same problem and need a look. A test should build the menu without showing it, with one of the exes present, and check that the separator reports Available. It should also check that the separator stays unavailable when none of its entries' conditions hold.